Descriptions of form design property values come out wrong. They are tied to the wrong description kinds. A request for the type description should return the type's name. The instance-style kinds should start with the property's readable key. Only the detailed description should add the raw value, such as "Font family: Arial".

`GetCustomDescription` branches on three `DescriptionType` members that do not match what each branch produces. It returns `LocalizableDescription.Type(GetType())` when asked for `LanguageNames`. It prefixes the de-camel-cased `Container.Key` for `Caption` and every later kind. It appends ": " and `Value` only for `URL`. So a type request falls through to the key logic, and the raw value shows up in the wrong description. The fix is to key the branches to `Type`, `Instance` and `Detailed`. I also need to update the comment on the ordering assumption, because the prefix check is a `>=` on the enum.

I keep the existing ordered comparison rather than rewriting it as an explicit switch. Even so, I need to look at the `DescriptionType` declaration and confirm that `Instance` comes before every kind that should carry the key. If it does not, `>=` silently includes or drops kinds. A null `Container` still leaves the prefix empty, so `Detailed` then yields just ": value". That edge case deserves a test. Tests should also pin three cases: `Type` returns the type description, `Instance` returns only the readable key, and `Detailed` returns "Font family: Arial". Other callers that use these description kinds probably need the same check.